The window test classes for the modules (ModuleCoreTests, NoteContactFormTests, AlbumCostWeekFormTests, TaskDateNameDayFormTests) each carry their own copy of the same setup. That setup builds the options, basket and organizer with delete confirmations turned off. They also copy the same grid-reading helpers. The copies can drift apart, and new window tests would have to copy them again. These classes should share one setup and one set of helpers.

Right now ModuleCoreTests builds its own ControlOptions, ControlBasket and ControlOrganizer in its constructor. It calls SetQuestionDeletedItem(false, false) and SetAutomaticOptions(false) so that deleting never opens a modal dialog. It also defines private SpecialGroup, Grid and Column helpers. NoteContactFormTests and AlbumCostWeekFormTests have the same code word for word. TaskDateNameDayFormTests has the same fields and constructor, with the two option calls in the opposite order. It probably doesn't matter, since each call sets its own setting. I'll pull all of this into one abstract base class, ModuleWindowTests. The fields become protected readonly, the constructor becomes protected, and the helpers become protected, with Grid and Column staying static. Each test class then just inherits from it. I'm choosing a base class over a static helper class because the fields are per-instance state. xUnit creates a new test class per test, so every test still gets a fresh organizer.

AlbumCostWeekFormTests also implements IDisposable to close stray CurrencyForm and WeekViewForm windows. It keeps that interface alongside the new base class. After moving, every member each class still uses has to resolve to the inherited ones. Nothing private of the same name may stay behind and shadow them. Test behaviour should not change, so the check is that the existing tests still pass. While I'm in this area, I'm also moving StandInServer's repeated upward search for the stubs folder into a single static StubsFolder property.